The generated C# programs are full of redundant casts: an `(object)` wrapping the worker passed to `ThreadPool.QueueUserWorkItem`, a `(decimal)` around the year passed to `StringUtil.Str`, `(int)` around integer increments, and `Convert.ToDecimal` on literal comparisons. They add noise and make the code harder to read. Remove them without changing behaviour.

In this date-formatting program, the submit path hands `objpdtocaaaammdd` to `ThreadPool.QueueUserWorkItem` with an explicit `(object)` cast. The parameter is typed `object`, so the reference converts implicitly and the cast does nothing. The `else` branch builds `AV9aaaammdd` from `StringUtil.Str((decimal)(DateTimeUtil.Year(AV8fecha)), 4, 0)` plus two substrings of `DToC`. Dropping the `(decimal)` relies on `Year`'s return converting implicitly to whatever `StringUtil.Str` accepts. If `Year` returns an integral type, the widening to decimal is implicit, or a matching overload gets picked. I still need to confirm which overload is chosen and that its output for width 4 and 0 decimals is unchanged. Padding and sign must come out the same.

The same cleanup applies to the sibling programs: the other `ThreadPool` submitter, the loop counters, and the `Convert.ToDecimal` literal comparisons. Every file should follow one style. A test should fix one known date and assert the exact eight-character `aaaammdd` output before and after. It should also cover a year below 1000 to check padding.